The P0 datastore stops at the basket-line discount choice step. It never creates the schema that the sales-side stores, the staff and label stores and the staff pay document store now rely on. Existing and fresh databases need that schema on upgrade, or those features fail at runtime.

Today the P0Migrations list ends at 524, basket_line_discount_choice. Each entry pairs a number and name with a MigrationClassification and embedded SQL loaded through Read. So a database brought to 524 has none of the tables the new stores expect. The fix is to write the SQL scripts and register them here as further entries after 524. I'm keeping them as three separate steps grouped by area rather than one large script. That keeps each step small and Light, like its neighbours, and makes a failure easier to pin to one area.

I'm using 525, 527 and 528, so 526 is not used in this list. I still need to confirm the runner accepts a gap and does not require contiguous numbers, and find out whether 526 is reserved or used elsewhere. Each embedded resource name must match its Read call exactly. Tests should pin down that the numbers are unique and ascending, that every script resolves, and that upgrading a 524-level database and a fresh one both reach 528.